When an Opera comment arrives without a globalYn or internalYn value, the comment-processing code throws a null reference exception, because it calls Trim on the field before checking it. A missing flag is a normal case for optional data. It should be handled the same way as a blank value and give the unknown result rather than crash. Comments that do carry these flags must parse exactly as they do today.

Right now each Y/N flag on the comment is guarded by a check that calls Trim on the field and compares the result to an empty string. That guard covers globalYn for the global flag, internalYn for the internal flag, and globalYn again for the print flag. Trim on a null string throws, so any comment with a missing flag fails before it reaches the switch. The comment above the first block even says globalYn must not be null, which admits the assumption instead of handling it. The switch itself is fine. It trims, upper-cases, and maps "Y"/"YES" and "N"/"NO", and anything else falls through to unknown, since yesUnknownNoType.unknown is set before the guard.

The smallest fix is to swap each guard for string.IsNullOrWhiteSpace. That treats null, empty and whitespace-only values alike and skips the switch, so the flag stays unknown. By the time the switch runs, the value is known to be non-null, so the Trim().ToUpper() inside is safe and can stay as it is. I am not adding a null-coalescing step before the switch, because the guard already does that work in one place. All three guards need the change, and the comments should drop the non-null requirement. Tests should cover null, "", "  ", " y ", "No" and an unexpected value for both fields, and confirm that print matches global in every case.